Transport error codes such as AUTH_FAILED, AUTH_CANCELLED, AUTH_ADMIN_CONSENT_REQUIRED, TLS_FAILED and IMAP_DISABLED, along with detail values like REGISTRATION_DEAD, are typed as raw string literals across the sign-in, connector and classifier code. A typo anywhere would quietly produce a code that no caller recognises. The codes should be defined once and used from that single definition everywhere, with no change in behaviour.

Today AadErrorParser.Classify builds each TransportException with a literal code. The consent codes give "AUTH_ADMIN_CONSENT_REQUIRED" and carry a HelpUrl from BuildAdminConsentUrl. A missing registration gives "AUTH_FAILED" with Detail "REGISTRATION_DEAD". A declined consent gives "AUTH_CANCELLED", and anything else gives plain "AUTH_FAILED". The same strings are retyped in GraphAuthenticator, GraphOptions.Validate, MailboxConnector, MockMicrosoftSignIn and ImapErrorClassifier. GraphAuthenticator.Translate also compares converted.Code against the consent literal, so a spelling drift between files would silently skip the HelpUrl rebuild. I will gather the codes into const string fields on a TransportErrorCodes class and put detail values on a TransportDetailCodes class. I want consts rather than an enum because Code stays a string on TransportException, which keeps the wire values unchanged. Consts also still work in pattern matches like `is not` and in switch arms.

The check order in Classify stays as it is: consent first, then registration, then cancel, then the fallback. The HelpUrl and Detail assignments don't change either. Every producer and consumer needs updating together, including the failure.Code switch in MailboxConnector, and other places that compare codes probably need a look too. A test should pin each constant's exact string value. It should also check that Classify still returns the same code and Detail for codes 65004 plus 65001, for the registration-not-found codes and for user-declined consent.